The interpolating planet object in kohav3inter shares its base-point array with one of its cached base planets instead of holding its own values. Any later write to either object's base points can silently corrupt the other's, which leads to wrong interpolated positions. Each object should keep an independent copy of the base points.

Today, both the constructor and interPoulatsia assign Base directly from one of the Bases entries: Bases[0].Base at construction, and Bases[(int)(x + 3) / 2].Base before calling base.interPoulatsia. That is reference assignment, so this object's Base becomes the same array the cached KohavInter holds. If the base-class interpolation, or a later bneBase rebuild, writes into Base, it mutates the cached base planet's data too. Switching between cached planets also leaves two objects aliasing one array. I'll replace the assignments with Array.CopyTo into the existing Base at index 0, so the values are copied and the storage stays separate.

This assumes Base is already allocated and at least as long as the source array. I need to confirm the base class creates it before the constructor loop runs, otherwise CopyTo throws. Note that the elements (they have DaysEG) may be reference types, so this is a shallow copy; I should check whether that is enough. A test should interpolate at several times and check that each Bases entry's Base array keeps its original contents.